The step class that handles the use-item command is named ActionStep, which says nothing about what it does and makes the code around it harder to follow. It should be named after the use-item command. GiveItemStep's state enum shares the old name and should follow the rename so the two stay consistent. Behaviour must not change.

The class behind the use-item command sets Type to CommandType.useItem, yet it is called ActionStep. I am renaming it after that command, which touches the router branches that construct it, the FindLast… scanners and their doc comments, and DialogItemUsedManager.Initialize. GiveItemStep declares its own nested enum with the same old name. It is the state machine: show, showNote, then on up to waitForInput and done. IsBlocking checks for waitForInput, IsDone checks for done, and Advance casts State plus stepCount back to the enum. I rename that enum to match and update those three methods and the State field.

Inside GiveItemStep the nested enum hides the top-level class of the same name. That is already true today, and this file does not refer to the class, so nothing changes. Any outside reference to GiveItemStep's nested enum by its old name still needs a check. The enum members and their order stay the same, so the Advance arithmetic behaves as before. A test should check that from show, one Advance gives showNote and a stepCount of 2 gives waitForInput. It should also check that IsBlocking and IsDone follow State, and that the router's finder methods still return use-item entries.